Downloading a clock record photo goes wrong whenever a block or packet needs a retry. The bytes from the failed try stay in the output stream, so the saved image is corrupt. A transfer whose blocks fail validation on every try still reports success. On ST_SHINE clocks, one bad reply that is re-requested and then arrives intact still makes the whole download report failure. The image should hold only good data, and the result should match what was actually received.

The block-based photo read sends the command, then checks each block's payload with IsValidImagePacket and writes it into the stream before acting on the result. A bad block sets hasPacketError and the loop retries, but nothing rewinds the stream, so the retry appends after the bad bytes. The return value only follows hasError, which tracks framing errors, so a block that fails its checksum on every try still returns true. I'll truncate the stream at the start of each try. A caller's MemoryStream that already holds an earlier photo then holds only the new one, which the existing test reuse relies on. Once the retries run out, a packet error should also set hasError. The other driver's photo path has the same shape. There I'll remember the stream position on entry and cut back to it on each try, so whatever the caller wrote before is kept. A per-try error there must also become a real failure. In its ST_SHINE path (command 50, numbered packets), errorInRead stays set after a bad reply even when the re-request succeeds, so it has to be cleared once a matching packet is written.

The tests should pin down three cases. A checksum failure on the first try followed by a good block gives exactly the retry's payload. A block that fails every try gives false. An ST_SHINE transfer where one packet's first reply is bad still returns true, with every packet's bytes in order.